In the antenna view, the availability and accessibility indicators go stale. They do not update when an antenna's RX assignment changes, or when the port's band changes in the case of accessibility. The UI then shows the wrong usable antennas until something else forces a refresh. The indicators should stay in step with those changes.

Right now `_antenna_PropertyChanged` handles "Name", and it handles "TX" and "Inband". For "TX" and "Inband" it raises only `IsTXAvailable`. There is even a comment noting that RX changes raise nothing, so `IsAvailable` and `IsAccessible` are never refreshed from the antenna side. On the port side, "Band" raises `IsAvailable` and `IsTXAvailable` but not `IsAccessible`. Accessibility probably depends on whether the antenna is on the new band, so a band switch leaves it stale. The fix is to fold "RX" into the "TX"/"Inband" case, make that case raise `IsAvailable` and `IsAccessible` as well, and add `IsAccessible` to the "Band" case. I also drop the now-false comment.

I could raise only the one property each change strictly affects. Raising the whole group is cheaper to reason about, and the bindings are idempotent. The sibling view needs the same RX/TX/Inband handling for its `IsAvailable_A`/`_B`. A test should change the port band and assert that "IsAccessible" is raised. Ideally it also toggles an antenna's RX and checks that `IsAvailable` fires.